After ClearData, points added again for a key that existed before do not come back from the LOD, cache or signal-stats accessors. The old counters and stats outlive the cleared points and still hold the old serials. Separately, adding points can race with the drawing passes that read the same lists. A cleared model should behave like a fresh one, and adding points should not corrupt a list being drawn.

ClearData empties Model but leaves _deletedPointsCount, _lodPointsCount, _cachePointsCount and _signalStats alone, as its own comment says. Those per-key counters still hold the old serials. So once I add four fresh points to "S" after ten old ones were consumed, the LOD, cache and stats paths probably treat them as already handed out. Clearing those four collections alongside Model makes new points for a known key start again from serial 0. That is simpler and less fragile than trying to reconcile old counts with a new list. The test should fill "S" with ten points, read the LOD, clear, add four, and check that GetPoints_Lod, GetPoints_Cache and GetSignalStats each return 4. The related drawer reset also needs its _last*Change fields zeroed so it starts clean too.

For the race, the passes lock each point list while they read it on the drawing thread. The writers, meaning the single-point add and the Add and AddRange paths, call Add and AddRange with no lock. I'll wrap those calls in lock on the same list instance so both sides use one monitor. Locking the whole Model would block unrelated keys. Dictionary mutation itself stays unguarded here, and that probably still deserves a look.